The XYZ colour conversion puts white in the wrong place. The RGB-to-XYZ matrix already maps white onto the D65 white point with Y = 1, but the code then scales X and Z by their own white-point components instead of by the common factor used for Y, so the white point is applied twice. X and Z come out wrong, and XYZ-to-RGB has the same fault in reverse. The "Colour from XYZ" component's slider maximums, descriptions and clamping should also use the same limits as the conversion code, so users see and are held to the range the conversion actually uses.

In the conversion code, the float Rgb_Xyz multiplies x by XLimit, y by YLimit and z by ZLimit. The double path multiplies by hard-coded float-widened D65 values for X and Z and by 100 for Y, and Xyz_Rgb divides by the same factors. The matrix rows already carry the white point, so for white (1,1,1) the Y row sums to 1 and X and Z land on the D65 ratios. Scaling those again by the D65 components distorts them. The fix is to scale all three channels by the Y factor, 100, in both the float and double paths and in both directions. Keeping the divisors equal to the multipliers matters, because the double path's comment says round trips drift otherwise. The inline range comments (X up to 95.047, Z up to 108.883) stay accurate, since those are the D65 values the matrix now reaches.

ColourFromXyz currently takes its slider maximums, description text and Clip bounds from Colour.Reference.D65.X/Y/Z. I'd rather tie it to ColourConversions.XLimit/YLimit/ZLimit, the constants the conversion itself defines for the X, Y and Z ranges. That way the UI range and the clamping cannot drift from what the converter expects, whatever scale Colour.Reference.D65 uses, which I still need to check. The clamping order and the a, b, c to X, Y, Z mapping stay as they are. The comment's example of a wired X of 2.0 becoming the X limit should be checked against the actual XLimit value so it stays true.

Other callers that relied on the old scaled X and Z, or that hard-code the widened constants, probably need a look. Tests should confirm that RGB white converts to roughly (XLimit, YLimit, ZLimit) and black to zero. They should check that RGB to XYZ and back round-trips in both float and double, and that ColourFromXyz clamps out-of-range and negative inputs to zero and the limits.